When an arena battle starts, the fight begins after a fixed short pause, and the versus intro never plays. Players don't see their leader and the opposing player's leader facing off with both names before the fight. The arena battle should open with that versus intro. The battle should still begin once the intro ends, and should still start normally when the intro can't be shown.

Today the arena's start coroutine opens the battle UI, enables camera drag, waits a flat 0.2 seconds, then sets the AI controllers to Ready, loads fReaminBattleTime from ArenaBattleTime and moves to BattleBegin. UIArenaVS is never touched, so the intro screen exists but nothing calls it. I'll add a small helper that picks the two leaders. Mine is the unit in MyUnit whose heroInfo.uid matches the party manager's leader UID. The enemy's is the unit in EnemyHeros matching EnemyParty.lLeaderHeroSeq. Each falls back to the first unit in its list. The helper hands both models to UIArenaVS and returns the length that Show reports.

The wait then becomes the larger of 0.2 and that length, so the battle doesn't begin under the intro. Tying the delay to what Show returns keeps the timing owned by the UI instead of hard-coding another number here. Edge cases: an empty unit list or a missing model means there's nothing to show, so the helper returns 0 and the old 0.2 second pause holds. A leader UID that doesn't match any spawned unit falls back to the first unit rather than skipping the intro. A test should enter an arena battle and check two things: the intro shows both leaders' models, and battleState reaches BattleBegin only after the intro's length has passed. It should also check that a party with no leader match still shows the first units.